GameUI still has naming mistakes that make it harder to read. The private-variables region is labelled "Private Va" at both its start and end markers. In OnMapPressed, the counter read from and saved back to the "MapPressCount" preference is held in a local called childNumber, which says nothing about its purpose. The names should describe what they hold. Behaviour and saved data must not change.

OnMapPressed plays the tap sound and reads the "MapPressCount" int from PlayerPrefs into a local named childNumber. It increments the value, writes it back and saves. When the value is greater than zero and divisible by 3, it calls AdManager.ShowInterstial(false). The name childNumber is unclear here and suggests a transform child index, which this code has nothing to do with. I'm renaming the local to mapPressCount so it matches the key it mirrors. The "MapPressCount" key string stays exactly as it is, because renaming that would orphan stored counts. The ad condition stays the same too. I'm leaving the misspelled ShowInterstial alone, since renaming it would touch AdManager and its callers, which is beyond this tidy-up.

The region markers "#region Private Va" and "#endregion Private Va" become "Private Variables". The endregion label is only descriptive, but keeping both ends matched avoids confusion. Nothing changes at runtime, so there is no new test. A check should confirm that interstitials still appear on every third map press and that existing saved counts are kept.